The string-writing entry points, `GetStringWriteStream()` and `GetStringWriteStream(int internalBufferSize)`, must keep returning the standard .NET `System.IO.TextWriter`. A `TextWriter` name inside the serialization namespace can capture these signatures, which would break the build or callers. They should stay tied to the framework type.

Today the base class declares the parameterless `GetStringWriteStream()`, which delegates with 4096, and the abstract `GetStringWriteStream(int internalBufferSize)`. Both use the bare name `TextWriter`, and the overriding implementation does the same. In C#, a type declared in the enclosing `PELMEDEX.Ion.Serialization` namespace wins over one brought in by a using directive. So if a `TextWriter` name is visible there, probably one that is being introduced, these signatures quietly bind to it instead of `System.IO.TextWriter`. The base and override could then drift, or callers would get the wrong type.

I fully qualify the return type in the base declarations and in the override so all of them agree. That is less invasive than renaming the other type or adding an alias that every file would need. `Stream` and `TextReader` stay unqualified here. Whether they are at similar risk still needs a look.

Other files that mention `TextWriter` in this namespace probably need the same treatment. A test should check that `GetStringWriteStream` hands back a `System.IO.TextWriter` and that closing it finalizes the string.